When the profile library's first search finishes on a worker thread before the view's own window is created, the matching thumbnails sometimes never show up. This is seen on Mono. Searching and then loading a profile like "Gutter" can fail silently. Search results should reliably reach the thumbnail panel whatever the window-creation timing, and a test should pin this down.

In the view, SetThumbnails checks profileThumbnailPanel.InvokeRequired, but it then marshals through the view's own Invoke. If the thumbnail panel's handle already exists and the view's handle is not yet owned by a thread (on Mono), the check says a marshal is needed. The marshal then goes through a control that cannot do it, so the results can be lost or misrouted. The fix is to invoke on profileThumbnailPanel itself, the same control whose InvokeRequired was checked, so the check and the marshal always agree. I don't want to add handle checks or delays on the view's side, because that only hides the mismatch.

The test has to force the race. I hold a lock on the local database connection object so the worker's search blocks. I release it when profileCountLabel's handle is created inside the OpenProfileView that gets added to mainContentPanel, then sleep briefly so the results arrive mid-construction. This assumes the search locks on that connection object, which I should confirm. After selecting thumbnail 0, the test asserts SelectedIndex is 0, which proves the thumbnails got populated before the load button is pressed.